The service occasionally throws "collection was modified" errors and drops status, receive or timeout handling when ports are opened or closed while serial data or timer events are still arriving. Sending a hex string with an odd number of characters fails outright, and a bad hex string can escape the send error handling. One background loop also swallows exceptions silently, which makes these faults hard to diagnose. The service should survive ports being added or removed concurrently, accept odd-length hex by treating the last digit as a single nibble, and report errors instead of hiding them.

Several places walk the shared collections directly: the status builder, onRxChar and VSPTimeOut iterate virtualPortList, and ReceiveFromDevice and LSPTimeOut iterate localportList.Keys. These run on serial-port event threads and System.Timers callbacks. Meanwhile open and close requests add and remove entries. If an entry changes during a foreach, the enumerator throws InvalidOperationException and the callback dies partway through. The fix that touches the least code is to enumerate a snapshot by calling ToArray on the list and on the key collection. A full lock around every access would be more thorough, but it would mean auditing every writer. The snapshot stops the enumeration exception now. Keys.ToArray depends on the LINQ extension, so I still need to check that the file imports System.Linq.

A snapshot can still hold an entry that was removed a moment earlier. LSPTimeOut then indexes localportList[NP], which could throw KeyNotFoundException if the key is gone. I should look at that path and not assume it is covered. It is a narrower window than before, though.

In the send path, StrToToHexBytes runs before the try block, so a malformed hex string throws outside the handler and never produces a JsonResponse. I want the conversion inside the same try as the Write, so a bad payload goes through the existing catch. The converter pads odd-length input by appending a space, and the last pair then fails to parse as hex. I want the final digit treated as a low nibble instead, by inserting "0" just before it. "ABC" then becomes "AB0C", giving 0xAB and 0x0C, and a single "A" gives 0x0A. Empty input stays even and yields an empty array.

One loop ends in a bare catch (Exception) that discards everything. I want it to capture the exception and pass ex.Message to printf, so failures show up in the log while the loop keeps running.

Tests should check that odd-length hex converts as described, and that invalid hex in a send request takes the catch path instead of crashing the handler. A stress test should open and close virtual and local ports while status requests and data events keep coming, and show that no enumeration exception appears.